The GlyphTables helpers for status effects, elements and hero values are called "…Name", but they return the icon glyph that the text mesh draws, not a readable name. This misleads readers, especially where a real status name from StatusDatabase.GetEffectName sits next to the glyph in the same label. Rename these helpers so their names say they return glyphs, with no change to what is displayed.

In the statistics display, the inflicted and received status lines build their string from GlyphTables.GetStatusEffectName(index), then the index as text, then the formatted count and the "times" label. The helper's name suggests a localized name, but the value is the icon glyph. The same confusion shows up in CombatAction, where StatusDatabase.GetEffectName and GlyphTables.GetStatusEffectName are joined with a "|" separator, and two "Name" calls produce two very different things. GetElementName and GetHeroValueName have the same problem in ItemDisplay, Inventory, ItemActive and ItemPassive. So I rename all three helpers in GlyphTables to end in "Glyph" and update every caller in one pass, including this file, StunnedLogEntry and PopupHelp.

I could keep the old names as forwarding wrappers, but that leaves the misleading names usable, and all the callers are probably inside the project anyway. A clean rename lets the compiler find any call I miss. Behavior must stay exactly the same. Only the identifiers change, not the arguments, the concatenation or the separators. I still need to check that nothing looks these methods up by their string name. A test should confirm that the statistics strings, the item tooltips and the battle log messages are identical before and after the rename.